When an IfcCompositeCurve that serves as the axis of an IfcLinearElement is duplicated into another database, the linear element that hosts it is not brought along. The copied model ends up holding only the loose curve and loses the element, along with its name and context. Duplicating such an axis curve should carry its hosting linear element into the target model, so that copying alignment geometry between models keeps it attached to its element.

The copy constructor of the composite curve duplicates the segments and the self-intersect flag. It then looks for a hosting IfcLinearElement so that it can duplicate it with DuplicateHost set. The trouble is that it calls FindHost on the new instance. That object was just created in the target database and nothing references it yet, so it never has a host and the lookup probably always returns null. The code then takes the else path and the linear element is never copied.

The fix is to ask the source curve, caCurve, for its host, because only in the source database does the chain IfcLinearElement → IfcProductDefinitionShape → IfcShapeRepresentation → curve exist. I keep the existing duplication call and its options. Duplicating the host with DuplicateHost should reach the same curve again through its representation, and I expect the factory's duplicate map to keep that from creating a second curve or looping. That is worth keeping in mind, but I don't plan to restructure it. The else branch is left as it is for curves without a host.

The test builds a small IFC4X3 step file by hand. It holds a geometric context, a polyline wrapped in a composite curve segment and a composite curve, an 'Axis' shape representation, a product definition shape, and an IfcLinearElement named "Rail". It duplicates only the composite curve into a fresh database and asserts that exactly one IfcLinearElement named "Rail" appears there. The Single() call also catches any accidental double copy.